The file list can freeze the whole application when files are created, deleted or renamed in the watched folder while the list is being filled or sorted on the UI thread. A watcher thread and the UI thread end up waiting on each other and the window stops responding. Separately, when one file list is torn down, any other open list loses the ability to sort by name. File system events should update the list reliably without hanging the UI, and each list should keep working no matter what happens to the others.

Two problems live in this class. The first is the numeric string comparer. `numericBasedStringComparer` is a static field, yet the finalizer disposes it per instance, and the doc comment on `~FileListBox` already admits that a second list ends up sharing a disposed comparer. I make the field an instance field and turn `NumericBasedStringComparer` into an instance method, so each list owns the comparer it disposes. The comment on the finalizer then describes that ownership. Whatever creates the comparer probably needs a look so that it fills the instance field per list and does not lean on static initialisation. The comparer's null-tolerant behaviour, where a missing comparer counts as equal, should keep covering a list whose comparer was never created.

The second problem is deadlock. The delete, create and rename handlers run on watcher threads. Each takes `m_ListLock` and then calls `Dispatcher.Invoke`, which blocks until the UI thread runs the delegate. The create delegate itself does `lock (m_ListLock)`, so a watcher that holds the lock and waits on a UI delegate that wants the same lock can never finish. The same thing happens in the delete and rename paths whenever the UI thread is already waiting for that lock, for example during a fill insert. The fix is to stop holding the lock while synchronously waiting on the UI thread.

For delete and create I switch to `BeginInvoke`. The watcher posts the work and returns, releasing the lock, and the UI thread takes the lock once it is free. The delete delegate did not lock before, so I wrap its `fileListDictionary.Remove` and `listBoxItems.Remove` in `m_ListLock`, to match the create delegate and to keep UI-side mutations serialised against the watcher's scans. I considered just moving `Invoke` outside the lock in these two paths too. Fire-and-forget is simpler here because nothing after the call depends on the result: the delete loop breaks right away. Both paths post at `Normal` priority, so their relative order should hold on the UI thread. Whether a create for a URI that is still waiting to be removed gets treated as a duplicate depends on where the duplicate check runs, and that needs a look.

Rename is different. Its old code relied on `Invoke` being synchronous so that `bFound` was set before the "not found, treat as created" branch read it. So I split the work. Under the lock I only search `listBoxItems` and remember the match. Then I release the lock and, if an item was found, `Invoke` the rename of `uri` and the `fileListDictionary` entry on the UI thread. Otherwise I call `handleOnFileCreated(newUri)`, which now also runs outside the lock. That is fine, and probably better, since it takes the lock itself. Keeping `Invoke` here preserves the old synchronous behaviour for callers.

One edge case: between releasing the lock and the UI delegate running, the remembered item could be removed by a posted delete. The delegate would then rename a detached item and write a dictionary entry for it. I should check whether that leaves a stale key that blocks a later create of `newUri`.

Tests should pin down the following. A second list still sorts numerically after the first is finalized. A burst of create, delete and rename events while the UI thread is inserting completes without hanging. Renaming a listed file updates both the item's `uri` and the dictionary key. Renaming from an unlisted name, such as a temporary file, adds a new item.